Metal assignment labels for rinse blanks don't get their blank number picked up. When label text is loaded, the number is only copied if the prefix is recognised as a plain blank. This class represents rinse blanks, so rinse-blank labels should populate the blank number and others should not.

Today LoadFromLabelText checks that the label text has more than one element. It then asks SampleLabelTypeUtils.GetSampleLabelType to classify the first element. It copies the second element into blankNumber only when the result is SampleLabelTypes.Blank. This assignment class is meant for rinse blanks, so a label whose prefix maps to SampleLabelTypes.RinseBlank is ignored and blankNumber stays at whatever it held before. I'll compare against RinseBlank instead, and update the summary comment so it names the right type.

I'm swapping the constant rather than accepting both Blank and RinseBlank, because a plain blank label should presumably not load into a rinse-blank assignment. Whether another assignment class handles plain blanks is worth a look. The guard for arrays with one element or fewer stays as it is. A test should show three things: a rinse-blank-prefixed label sets blankNumber, a blank-prefixed label leaves it unchanged, and a single-element array does nothing.